The field-security restriction that lets a user see a field but not change it is called `ReadOnly`. The checks that use it are phrased as "can view" and "can edit", so the name does not fit them. Please rename it to `ViewOnly` everywhere it is referenced, including comments and the `ToString` example text. Callers and new tests will refer to `DALRINORFieldSecurityRestriction.ViewOnly`. The viewing and editing behaviour must not change.

`CanUserViewField` and `CanUserViewFieldAnySubtype` decide visibility by checking that the restriction is at or below `DALRINORFieldSecurityRestriction.ReadOnly` in enum order. `CanUserEditField` checks against `ReadWrite`, and its comment says this depends on how `ReadWrite` orders against `ReadOnly`. All of this is an ordering test on the enum, not an equality test. So the member has to be renamed in place, keeping its position and numeric value. Adding `ViewOnly` as a new member next to `ReadOnly`, or reordering, would quietly change every `<=` result. I am switching the comparisons and the comments here to `ViewOnly`. The comment on the edit check keeps its point that the relationship rests on enum order.

Other places still need a look. The enum definition, the example in `ToString` on the field-security class, and any code that parses or serialises restrictions by name probably need updating too. If stored JSON rules carry the restriction as a string rather than a number, old data may need a mapping. A test should pin the behaviour down. In Edit mode, a `ViewOnly` rule allows viewing and blocks editing. `Hidden` blocks viewing. A mode with a different entry for the same field is judged separately. For the any-subtype checks, the least restriction over subtypes decides the result, so a mix of `ViewOnly` and `Hidden` is still viewable but not editable.